The carpet carousel in the skin menu starts out misaligned with the hero carousel. Its baseline offset is taken before the content is resized and re-centred, so the sub panel and any later offset math work from a stale position. The carpet carousel should start aligned exactly as the hero one does, so that both selectors line up and scroll consistently.

Right now StartCarpet reads contentC.anchoredPosition.x into coordInizialeC and moves rsub to its negation before anything else. Only afterwards does it set contentC.sizeDelta from the carpet skin count and re-centre contentC.anchoredPosition at (sizeDelta.x − 300)/2. So coordInizialeC holds whatever x the content had before resizing, and rsub is offset by that stale value. The comments say the hero path is built the same way but takes its baseline after resizing. Anything that later measures scroll against coordInizialeC is probably off by the difference between the old and new positions.

The fix is to move the capture and the rsub placement after the resize and re-centre, matching the hero path, and to drop the comments that describe the old order. I am keeping the 124-unit slot width and the 100-unit item spacing as they are, because that mismatch is a separate concern. Code that reads coordInizialeC to work out the selected carpet still needs a look, in case it compensated for the old value. A test should check that after StartCarpet, coordInizialeC equals (124·count − 300)/2 and that rsub's x is its negation, including for a single skin, where the value goes negative.